Choosing Arcade from the menu does not start an arcade run. The game switches to the playing state with a fresh statistics cache and achievement tracker, but no level mode is created. The difficulty, character and tutorial choice from the option screen are never applied, and nothing ends the run when the player's HP runs out.

Arcade should start a clean run with the chosen options each time. It should end with saved statistics and a game over screen showing the stars earned. Pauses requested by several screens at once must not resume the game while any of them is still open.

Right now the start method on GamePlayCtrl does three things for every mode. It creates a new RuntimeStatistic and a new GameRuntimeAchMgr, and it sets GameMainCtrl's MainState to GamePlaying. The controller holds a Player and an EndlessLevelModeCtrl, but it has no arcade mode object and nowhere to keep the options the option screen picks. Nothing watches for the player dying. Several other pieces now expect things on GamePlayCtrl: the new ArcadeLevelCtrl reads an ArcadeLevelMode and a WaveCategory from it, EndlessLevelModeCtrl reads an EndlessLevelConf for its reward confs, and some code calls into a DevCtrl. I am adding those as public fields, plus the difficulty, character and tutorial choices a menu can set before the run starts.

When the mode is Arcade, the start method branches into a dedicated arcade start. I considered keeping one ArcadeLevelModeCtrl and resetting it between runs. I went against it because that mode accumulates runtime state, and a missed field would leak from one run into the next. Instead, each run gets a new GameObject parented under this controller with a fresh ArcadeLevelModeCtrl on it. If an old one exists, I destroy it with DestroyImmediate rather than Destroy. With Destroy, the old component would stay alive until the end of the frame while the new one is already set up, and any handlers it registered would still fire. Before the mode is built, the player is reset for the run, the guard sub-mode panel is closed and the gameplay panel is opened. The options are applied in order (tutorial flag, difficulty, character), and the run is marked as valid before StartArcade is called.

I detect the end of a run in Update by polling. The check requires a valid run, Arcade as the mode, an existing mode object and CurrentHP at or below zero. A damage event would be tidier, but the player's HP can change through several paths, and I would rather not hook each of them. The risk with polling is firing every frame once HP hits zero. To avoid that, I clear the valid-run flag first, then save the RuntimeStat caches and open the game over panel with the mode's StarGotInRuntime as the stars to show. Using `<= 0` rather than `== 0` covers overkill damage that drives HP negative.

Pausing needs a counter rather than a plain toggle. Each pause request increments the count and sets timeScale to 0. Each release decrements it, but never below zero, and timeScale returns to 1 only when the count reaches zero. An unmatched release therefore cannot drive the count negative and keep the game paused after the next pause is released. Such a release does still set timeScale to 1 when the count is already zero, which is harmless.

Some things this relies on need a look. Player must have a ResetForRun. The UICanvas panels must have OpenPanel and ClosePanel, and the game over panel must have a SavedGot member. The callers that pause and resume should be moved onto the counted pair.

Tests should cover the following:
- Starting Arcade twice leaves exactly one mode object, and that object carries the chosen difficulty, character and tutorial flag.
- HP reaching zero opens the game over panel once and saves the stats once, including when HP goes below zero.
- Non-Arcade modes never trigger this check.
- Two pauses followed by one release keep timeScale at 0, and the second release restores it to 1.